The WFD Explorer plugin builds its default working directories for the flow, water quality, ecology and data-check steps by gluing on hard-coded backslashes. On systems where the directory separator is not a backslash, these paths come out wrong. The folders under the user settings directory should resolve correctly on any platform and keep their trailing separator, which later code relies on.

At startup the plugin sets four static defaults: WaterFlowModelApi, WaterQualityModelApi, EcologyModel and Importers.EcotopeDataImporter. Each one is the user settings path plus a literal such as @"\Plugins\WfdExplorer\Ecology\". That works only where a backslash is the separator. Elsewhere the result is one odd file name instead of nested folders. I'll build each path with System.IO.Path.Combine from the settings path, "Plugins", "WfdExplorer" and the subfolder name, then append Path.DirectorySeparatorChar. The trailing separator matters because callers concatenate onto these values directly. The data-check copy, for example, appends "DataCheckEcotopeData.csv" to the directory string. I'm not switching to a bare Combine result without the separator, because that would break those consumers. The call to WFDExplorerConfigurationHelper.Initialize must still run after the folders are set.

The same pattern shows up elsewhere, so those places change together. That includes the activation code in the other plugin class, the static defaults in EcologyModel and EcotopeDataImporter, and the project WorkingDirectory setter that enforces a trailing separator. Other spots join subfolders like "Ecology" or "WaterFlowModel0D" onto WFDProject.WorkingDirectory, and the exporter builds file names. Further backslash literals probably exist and still need a search. A test should check that each default ends with DirectorySeparatorChar and contains the expected segments in order.